Two small tidy-ups are needed in the Chart control code. A coerce handler copies a Point field by field when a plain cast would do. Also, the region wrapping the shared SpacingX/SpacingY change callback is mislabelled "public SpacingY property", which duplicates the actual SpacingY property region and misleads readers navigating the file.

In the coerce callback that checks whether baseValue is a Point, the code builds a new Point from the X and Y of the cast baseValue. Point is a value type, so casting already yields an independent copy. Constructing a new one adds noise and double casts without changing behaviour. I'll replace it with a direct cast into result. Whatever the Chart branch does to result afterwards still works on a local copy, so nothing about the coerced value changes.

Separately, the callback that calls Invalidate when either spacing changes sits in a region whose start and end markers both say "public SpacingY property". That is the same label as the real SpacingY property region just before it. I'll rename both markers to describe the shared SpacingX and SpacingY change callback, so folding and outline views are unambiguous. Neither edit alters runtime behaviour, so no new test is needed. Existing chart tests should still pass.